A text box that has been deactivated stays collapsed when it is set up again. It should open back to full vertical scale so it can show new text after being closed once. I want a regression test in the text box tests that reproduces this.

Only this test file changes, so the fix to the text box itself either already exists or is being made elsewhere. What I need is a test that fixes the expected behaviour in place. On a fresh box, SetUpTextBox followed by one UpdateTextBox(1f) brings VerticalScale to 1. DeactivateBox followed by another update brings it to 0. The bug is that calling SetUpTextBox again after that probably leaves some closing or deactivated state set, so the scale never climbs back. I still need to check where that state lives in TextBox.

The test walks the full cycle: open, close, reopen. It asserts 1, then 0, then 1 after each update. The second setup uses different text ("BA") so it is not just a repeat of the first call. A one-second update is enough to reach full scale in the existing tests, so I reuse it. I use exact float equality, which is fine because the tests expect the scale to be clamped at 0 and 1.